The Panopticon boss fight does not really work yet. The boss surfaces onto the floor's middle tiles, but its floor has no areas for its gaze, eye stalks or gas, and the boss has no gaze directions or phase settings. In practice its main attack can never hit the player. Eye stalks also lack part of the setup they need when they break tiles. The boss should gaze along the diagonal it faces and hurt a player standing in front of it. Its stalks should rise in those same areas, its gas should fill the ring around its body, and its phases should progress with its health.

Right now the Panopticon is built inline in the boss list: `Boss(...)` creates it and only `SurfaceAbility.SurfacingTilesTag` is set, to "Boss.Spawn". Nothing else is set, so several things stay at their defaults or empty. `MajorGazeAbility.GazeMetadata` has no directions. `SummonEyestalksAbility` has no spawn tags and no enemy to spawn. `GasAbility.GasTag` is unset, and so are the per-phase settings and transition healths. `BossFloor` also has no "Panopticon" case, so no tiles carry tags the boss could use. The separate `EyeStalkMove` setup gives a `BaseEffect` but no `BreakTileShockwaveData`. Probably that is why the move misbehaves when a stalk breaks a tile, so I'll give it a fresh `ShockwaveData` instance.

The setup has grown past a couple of lines, so I'll move it into a `Panopticon(scene, data)` builder, the same way Foundrea and Warden have their own. For each of the four diagonals, NorthEast, NorthWest, SouthEast and SouthWest, I add a `MajorGaze.GazeDirectionData`. It gets the direction, the area tag "panopticon.gaze." plus the direction name, and placeholder effects for the active effect and the arrow indicator. I pass it through `Engine.FillSerializedDefaults` so the fields I don't set get their serialized defaults. The same tag goes into `EyeStalkSpawnTags`, so stalks rise exactly where the gaze sweeps. The gaze also needs two prep effects. `EnemyToSpawn` is the EyeStalk type, and the gas uses "panopticon.gas".

The floor tags have to match how the board's rows and columns work. The body sits on the middle 3 x 3, which is rows 2 to 4 and columns 2 to 4 of the 7 x 7 floor. NorthWest lowers the row, so its area is rows 0–1 across the body's columns. SouthEast is rows 5–6. NorthEast lowers the column, so its area is columns 0–1 across the body's rows, and SouthWest is columns 5–6. The gas ring is rows 1 and 5 across columns 1–5, plus columns 1 and 5 across rows 2–4. That covers the ring with no tile counted twice and leaves the body out. I want to get these bounds exactly right: an off-by-one would put a gaze area on the body, or leave a gap the player could stand in and never be hit.

For the phases, I don't want to invent new numbers. Each of the four phase settings copies its stalk limit and its stalks-per-spawn from the summon ability's own values. The major gaze cooldown is 4. The cooldown is counted from when the gaze starts, and the gaze takes two turns of charge plus a turn after. A cooldown of 4 is longer than that, so the gas gets a turn between gazes. The phases after the reveal split the health in three: Phase 3 begins at `BossHealth * 2 / 3` and Phase 4 at `BossHealth / 3`. This uses integer division, which is fine for this use.

While I'm in `BossFloor`, I'll also re-wrap its over-long summary comment so it fits the line width.

The test should recreate the real situation. Reach the Mad Blocks boss floor, and each turn kill the summoned eye stalks so the boss surfaces. The player moves up the middle lane (D while `Row <= 1`, Q otherwise), then stands in front of the boss and attacks it. Within a bounded number of turns, the count of `PlayerTookDamageSessionStat` entries with `DamageType.Gaze` must go up. The boss's `FacingDirection` must also be one of the directions `GetDirectionsActorIsIn(player)` returns. That second check proves the damage came from a tagged area the boss was actually facing, not from some other source.